QuabenorResult decides success and "needs re-authentication" with its own status-code rules, so it can disagree with how JsonResult judges the same response. It should report Code, Message, Success and NeedsAuth exactly as JsonResult does, so callers never get conflicting answers.

Today QuabenorResult copies StatusCode and Message out of a JsonResult into its own fields. It then applies its own rules: any 2xx code counts as Success, and 401 or 403 counts as NeedsAuth. JsonResult already exposes IsSuccess and IsUnauthorized, and those are probably not the same checks. That gap is the bug: one response can read as unauthorized in one place and fine in another. Mirroring JsonResult's rules inside QuabenorResult would just make a second copy that can drift again. So I want QuabenorResult to hold a JsonResult and forward every property to it.

SetResult(JsonResult) then just stores the object. SetResult(int, string) builds a new JsonResult by casting the code to HttpStatusCode, so it needs System.Net. The field has to start as a new JsonResult, so a fresh QuabenorResult doesn't throw on property access. What that default reports, and what the other constructors set, still needs checking. Codes that match no HttpStatusCode name still cast fine. Tests should check that 401, 403, 2xx and non-2xx codes give the same Success and NeedsAuth values on QuabenorResult as on JsonResult, through both setters.